Footer links whose configured address already carries a query string come out broken. The list id and ".html" get glued onto the end, so visitors land on pages that don't exist. Such links should point to the configured address followed only by the exhibition suffix. Separately, when a flow-statistics entry references an info record that no longer exists, the page throws an error instead of rendering.

In the footer loop, when `listfile` contains a '?', the href is built from `listfile`, then `listid`, then `urlExhId`, then a literal ".html". For an address that is already a query URL, this turns the last parameter value into something like an id plus an exhibition id plus ".html", which is nonsense. The fix is to use the address as configured and append only `urlExhId`. That suffix probably already has the form the query expects, but I still want to check how `urlExhId` is assembled. The other sibling pages build their bottom lists the same way, so they need the identical correction. The non-query branch keeps its own format. A test should assert that a query-style `listfile` yields exactly the file plus the suffix, with no id and no ".html".

The second problem is in the `liuliangTxt` lookup. `GetInfoByInfoId` can return an empty table when the referenced info row was deleted, and reading `Rows[0]` then throws. I'll check `Rows.Count` first and leave `liuliangTxt` at its existing value when nothing comes back. I'm not going to wrap it in a try/catch, which would only hide real data errors. A test with an empty info table should confirm the page renders without the text.